The sync and file-transfer helpers this class depends on expose their members through one-letter names. Path objects, progress event arguments, warning event arguments and the sync context all read as `.a`, `.b`, `.c`, `.f` or `.h`. Anyone reading the sync code has to look up what `path.c` or `e.d` means before they can follow the logic, which makes review and fixes error-prone. Please give these members meaningful names and update the callers here and in the other places that use them. Behaviour must not change at all.

Today several spots in this class reach into sync types through opaque member names. The SSH sync setup fills a `SyncContext` with `b` set from `DisableTarTimestamps` and `a` set from `TimestampDelta`. The log-file filter compares `path.c` with `logDirectory.c` and builds `logDirectory` through `PathUtilities.f(dir)`. The file-mode provider takes the extension from `path.a`. The progress handler checks `e.h < 0d` and then forwards `e.a`, or `e.c`, `e.d` and `e.a`. The warning handler digs into `e.b`. The logic is simple, but nothing at the call sites tells a reader which field is which.

The fix is to rename these members on the types themselves. The new names are `SyncContext.DisableTimestamps` and `TimestampOffset`, `PathUtilities.Directory`, `FullPath` and the factory `FromDirectory`, `ProgressEventArgs.Action`, `Done`, `Total` and `Fraction`, and `SyncWarningEventArgs.Warning`. I could instead add readable wrapper properties, or comment each use. Either would leave two names for one thing and would not help other callers. A straight rename keeps one name per member and lets the compiler find every use. The cost is that every consumer has to move at once. `ProcessSignals.ReportSyncProgress`, the QMake build runner's `WaitSync` call and the `RemoteCopier` directory listings all use the same members, so they need the same edits, and I will rebuild to catch any others. I am keeping the scope tight. The inner warning object's `b` and `e` members, which hold the warning type and the stderr text, stay as they are for now, so `e.Warning.b` and `e.Warning.e` are still cryptic and are worth a later pass.

Edge cases come down to keeping semantics identical. `IsSyncLogFile` must still return false while no log directory is set, which means the null check on the directory has to carry over. The comparison must stay case-insensitive through `InvariantCultureIgnoreCase`. The progress handler must still take the text-only path only when the fraction is strictly negative. The clock-skew detection must still need a stderr line containing both "stamp" and "in the future", must still set `ClockSkewDetected` without bumping `WarningCount`, and must still log the warning either way. One loose end: the comment above the progress branch still says `e.h`, so it probably wants updating too.

Because this is purely a rename, the risk is a member mapped to the wrong new name, for example swapping `Done` and `Total`, or `Directory` and `FullPath`. Those are the mappings I want to double-check against each type's definition rather than trust by eye.

Tests should pin the unchanged behaviour. A progress event with a negative fraction should report only the action text. A non-negative one should pass done, total and action in that order. The log-file check should match the sync log name in the log directory regardless of the directory's case, and reject everything before `SetLogDirectory` is called. `GetFileMode` should return 755 octal for listed executable extensions and 644 otherwise. A future-timestamp stderr warning should set the skew flag without raising the warning count.